Tidy up the bootloader communication code. The connect routine stores the serial port's ReadLine result in a local variable that is never used. The version-reading routines also wrap single received bytes in explicit int casts that add nothing. Both produce analyzer noise and make the code harder to read. Behaviour must stay exactly the same: connect detection, timeouts and the reported bootloader and firmware versions.

In the connect loop, ReadLine is called with NewLine set to the bootloader identifier string. Its only job is to block until that identifier arrives or to throw TimeoutException after the 2 s ReadTimeout. The string it returns goes into `rx` and is never read again, because success is signalled by setting timeout to 0 and statusConnected to true. I can drop the assignment and keep the call as a bare statement. The call is still needed for its blocking and exception behaviour, so removing it outright is not an option. The timeout path still depends on the exception coming out of that call.

In the bootloader-version and firmware-version reads, receiveBuffer[1] and receiveBuffer[2] are cast to int before being stored in versionBootloaderMajor/Minor and versionFirmwareTargetMajor/Minor. receiveBuffer is indexed and compared like a byte array, so the element type is probably byte, and a byte converts implicitly to int with the same value (0–255). That makes the cast redundant. I should confirm receiveBuffer's declared type before relying on this, because a wider element type would break the implicit conversion. No other code needs to change. A test should feed known response bytes and check that the four version fields hold the same values as before, and that a missing identifier still ends in a timeout rather than a connection.